The airport diagram drawing code is hard to read and maintain. Road categories are filtered by bare numbers (0, 1, 2, 3, 5) instead of the named road types the model already offers. Helpers and locals have cryptic names (calcturn, ww, r_s, r_l, he, xx, w1, pl1). Some colour choices repeat the same value on both branches of a conditional, and position values get redundant casts. I want this file cleaned up so each piece says what it means, with no change at all to the rendered diagram, the exported PNG or the SVG path output.

The diagram code filters airport.roads by raw integers on o.type. It uses == 0 for taxiways, == 1 for gates, == 2 for runways and == 5 for car roads. It also uses o.type < 2 for centerlines and o.type < 3 for the connection dots. A reader has to know the numbering to follow any of this. The comment in PlaceLabel even explains "(type 2)" inline to make up for it. I will switch every filter to o.RoadType compared against Road.RoadTypes members: Taxiway, Gate, Runway, Guideline and CarRoad. The two range checks become RoadType < Runway and RoadType < Guideline. Those range checks only keep their meaning if the enum's underlying values follow the old integers, with Taxiway and Gate below Runway and Runway below Guideline. I still need to check the enum's declaration and how RoadType maps from type before I rely on that. If the ordering were different, the centerline and dot passes would quietly pick up or drop roads.

The turn helper calcturn wraps an angle difference into roughly ±π. I will call it WrapTurn, which says what it does. It has call sites in the edge-building loops, in the gate line code and in the corner-offset helper, and each one has to be updated. I will keep the body exactly as it is, including its strict > and < bounds.

Many calls wrap knot positions in (double) casts, for example NextLine((double)road.knots[i].pos.x, ...). Other spots in the same file already pass pos.x and pos.z straight into NextLine, and they compare against double locals without casting. So the field is probably already double, and the casts add nothing. I will drop them in the road-edge builder, the extent loop and the terminal bounds loop. If the field turned out to be a narrower numeric type, the implicit widening would give the same values anyway.

Several locals get descriptive names, and the rename has to stay consistent everywhere each one is used. The glyph advance table becomes advances. The centerline dash count and unit become cycles and unit, and I will update their comment. The saved render transform and the bitmap size in CreateBitmapFromCanvas become transform and size. The coastline loop variables become coastline, polyline and node. The extent loop variables become road and knot. The arcTo parameter becomes radius, because its sign picks the sweep flag. In LoadAirport, the Airport? ap alias only copies the non-nullable parameter, so I will check airport directly and use it for the title and the bounds.

In the car road, gate and taxiway fills, BackgroundMode selects between two identical Color.FromRgb values. The branch does nothing, so I will pass the colour directly. If someone later wants different colours for background mode, they can bring the conditional back deliberately. Until then it only misleads. I will leave the strokes that were already plain colours alone.

I will not touch the geometry, the thresholds such as the 0.01 rad bend cutoff, the dash constants or the label logic. This is meant to be a pure rename-and-tidy change. A good check is to load the same airport, with and without OSM data, in both background modes, and compare the output. The canvas children count and the exported PNG should match before and after. For the typed filters, a test should confirm that each filter selects the same set of roads as the old integer predicate for every road type, and especially the two < comparisons. A small test on WrapTurn should cover inputs just past π and just past −π, so the rename keeps the wrapping fixed.